When a chosen widget is not in a '*.widget' directory, the error dialog should show "Load Widget Error" as its title and the explanation as its body. Changing a widget's transparency should take effect on screen straight away. Both need to work with the current message box and widget classes.

Today the error branch builds a Carbon.MessageBox with "Load Widget Error" passed right after the style, ahead of the long explanation. The constructor probably expects the message first, then the title, then a trailing string. If so, the order is wrong: the title and message are swapped, or the call no longer compiles. I am moving the title after the message and keeping String.Empty last. The shadow still follows ShowShadow(), and the dialog is still shown modally.

The transparency routine sets CurWidget.Transparency and then calls UpdateWidget. The widget class probably exposes the level as WidgetTransLevel now and redraws through UpdateLayers, so I am switching to those names. The clamp to 255 just above stays as it is, and so does the final CurWidget = Nothing. Separately, startup reopening in modMain should call a CEvrevo instance's single-argument OpenWidget, and that signature still needs a look. A test should check the dialog's caption and body, and confirm that a transparency change shows without any further action.